The DS301 communication-profile objects are referenced by bare hex literals such as 0x1001, 0x1002 and 0x1017 across the CAN code. This is hard to read and easy to mistype. Every reference to a standard object should use one shared, named definition instead, so the intent is clear and the value is kept in one place.

In this DS402 file, the base indices for the error register, the manufacturer status register and the producer heartbeat time are built with CanIndex from raw numbers: 0x1001, 0x1002 and 0x1017. 0x1002 and other standard indices appear as literals elsewhere, in CanCoder, in a laser device, in the joystick configuration check, in the network store/restore filter and in the DS301 array and record lookups. Nothing ties these copies together. A typo in one would go unnoticed, and a reader has to know the CiA numbering to see what each one means.

I'm replacing only the communication-profile literals with members of the shared PredefinedObjectIndex. The device-profile 0x6007 and the other 0x6xxx entries stay literal, because they aren't in the 0x1000 range this pass covers. The sub-index, access flags and Mode.Common stay unchanged, so behaviour shouldn't change. That only holds if each named member has exactly the old value and CanIndex accepts it without a changed overload. A test should pin down that each of these base indices still reports the same numeric index.